A deserialization helper that rebuilds an object as type T1 from XML written to a stream fails whenever the document's root element name or namespace differs from what DataContractSerializer expects for T1 by default. It should accept the document's actual root, so that data written under another name or namespace still round-trips.

Right now the method rewinds the stream to the start and hands it straight to a DataContractSerializer built with only typeof(T1). That serializer insists the root element match T1's default data contract name and namespace. When the XML was written by another serializer or contract, or under a different root name, ReadObject throws even though the body is compatible. I read the root first instead: wrap the stream in an XmlReader, call MoveToContent to skip the declaration, whitespace and comments, and build the serializer from the reader's LocalName and NamespaceURI. Then ReadObject runs on that same reader. This needs System.Xml imported. I prefer this over hardcoding a root name or adding attributes to types, since it works for any T1. The reader's using block disposes only the reader, and I still need to check whether it closes the underlying stream, which the outer using owns anyway.

A test should round-trip an object whose XML root carries a custom name and namespace, and also a plain default case, to confirm both still deserialize.